Several presenter methods in the MVP layer hold a DAO call's result in a local variable only to return it on the next line. This clutters simple wrappers and hides intent. They should return results directly, with behaviour unchanged, so the presenters are easier to read and maintain.

In this presenter, ListAccount builds a DM_TaiKhoanDao on normalSession, stores ListAccountDetail() in a local Ltk, then returns Ltk. ListAccountAll does the same with GetAll(). The local adds nothing. It is never checked, transformed or logged, so returning the DAO call directly gives the same result and the same exception behaviour. ListChild and the other methods around them stay as they are.

The same pattern shows up in other presenters, and I'm tidying those in the same pass. That covers wrappers over dao.ListAccount and dao.ListDetail, plus GetSalaryRange. In the voucher form presenter it also covers two stray double semicolons, the null-returning CreateCode, and casts from object after Merge<T>, since the generic already returns the typed entity. None of this is meant to change behaviour, so no new test is needed. Existing tests that call ListAccount and ListAccountAll should still pass and return the same lists.